The check for whether an area is still in use only looks at the result of proc_Check_UseCountInfo. An area that bills still reference is reported as unused (TRUE), so it can be treated as free. Bill usage should also count, so the check returns FALSE.

Today the action builds a SQL batch whose fallback branch ends in `select 0 TT`. It probably selects a nonzero TT when a bill references the area. The batch runs through `DB.CommandDML` into `isCount`, but `isCount` never feeds the decision. Only `ab`, from running proc_Check_UseCountInfo with the product line names, reaches `if (ab > 0)`. The bill query is also probably executed the wrong way: its answer is a selected value, not an affected-row count. Whatever `CommandDML` returns there is unlikely to be the TT value.

My fix reads that value with `DB.ExecuteSingle<int>(0, sql)`, which should give the first column of the first row, or 0 when there is none. I then return FALSE when `isCount > 0 || ab > 0`, and I update the comment so it says either source decides. I am not changing the `ab` call. Tests should cover three cases: bill usage alone gives FALSE, a positive procedure count alone gives FALSE, and neither gives TRUE.